The PTSA endpoint search loop that steps t2 can oscillate. It goes back and forth across a narrow target band until it hits the min/max bounds. It can also spin forever when the step does not change t2. It should stop cleanly once it overshoots or makes no progress, so calibration runs end.

Right now the loop runs while t2 stays within min and max. Each pass reads PTSA over Modbus. If the reading is below PtsaEndPointMin it subtracts step, and if above PtsaEndPointMax it adds step. It only breaks early when PTSA lands inside the band. If the band is narrower than one step's effect, the search flips direction every pass and keeps writing to the device. If step is zero, or too small to change a float of t2's size, t2 never changes, so the loop never exits.

I'll track the last direction in a local int that starts at 0. When the correction would reverse, meaning we have crossed the band, I break and leave t2 at the current value. I'll also save t2 before the adjustment and break if it is unchanged afterward, which covers the zero-step and float-precision stall. I prefer this to an iteration cap because a cap would still allow several wasted reversals. The sibling view models should get the same guard. One of them handles a zero step differently, and that still needs a look. Tests should cover a band narrower than one step (it should stop on the first reversal), a zero step (it should exit after one read), and a normal monotonic approach (unchanged).